The ingredient grid headers and lookups depend on extra members of IngredientFieldsEnum. Three are second spellings of existing fields (EnergieKJ, Sucres, ToutLesAcidesGrasSatures), each with its own description. Others sit in a block marked TEMP (ReadOnly, DateHistorique, IsRestaurant, CategorieComposant and so on). Because an alias shares its value with the real member, it is unclear which description a header shows. The TEMP names probably don't match real grid columns. I want each ingredient column to have one enum member with one description, so headers are predictable and column lookups find columns that exist.

Right now, in this service, the EnergieKj, AcidesGrasSatures and GlucideSucre columns take their header text from the alias members. This happens in two places: where the columns are built, and in the block that resets HeaderText on an existing grid. The aliases are declared as EnergieKJ = EnergieKj, Sucres = GlucideSucre and ToutLesAcidesGrasSatures = AcidesGrasSatures, and each carries its own Description attribute ("kJ", "Dont sucres", "Dont acides gras saturés"). The comment above the GlucideSucre column even notes that its header comes from IngredientFieldsEnum.Sucres.

The problem is that an enum value with two names has no reliable name. GetEnumDescription probably resolves the field through the value's ToString(), and .NET does not promise which of two equal-valued names ToString() returns. So passing IngredientFieldsEnum.Sucres is really passing the GlucideSucre value, and the description found may belong to either member. The same value also serves as a column key through ToString() elsewhere, for example IngredientFieldsEnum.EnergieKj.ToString() when setting read-only state. That makes it fragile too. The TEMP block adds a second class of trouble. Its members carry values 101 to 109 and names like ReadOnly and DateHistorique, and other services index grid columns and cells by those names. One comment there already warns that the columns must exist in the grid or the lookup throws.

I could keep the aliases and only drop their Description attributes, but the duplicate values would still let ToString() pick the wrong name for column keys. I could also give the aliases distinct values, but then they would be separate fields with no matching property. The cleaner fix is to have one member per field. I'll remove the aliases and the TEMP block from the enum and point every caller at the canonical member: EnergieKj, AcidesGrasSatures and GlucideSucre here. I'll keep the note that the column is named "GlucideSucre" rather than "Sucres" as in the technical-sheet grid, and drop the part about where its header comes from.

Removing enum members turns every remaining use into a compile error, which is the point. In the other services, the read-only check moves from ReadOnly to CalculAutomatique, and the history-date column moves from DateHistorique to DateUpdateFiche, both for the snapshot condition and for the timestamp written after a Famille, Marque, Fournisseur or Aliment change. The IsRestaurant, IsIndustrie and CategorieComposant width lines in the components list go away. That includes the category width computed as the grid width minus six columns and 220, which can go negative. Any further users of the removed names will surface at build time, and each one still needs a look.

One edge case is the header wording. The canonical members' descriptions may not read exactly like the alias texts, so the visible headers for kJ, sugars and saturated fats may change wording. I need to check the canonical Description attributes before accepting that. Another is whether CalculAutomatique really carries the per-row read-only meaning the old lookup intended.

Tests should pin this down. A grid initialised by this service should have exactly the expected columns. The EnergieKj, AcidesGrasSatures and GlucideSucre headers should equal GetEnumDescription of the canonical members. Editing Famille or Marque should stamp DateUpdateFiche without throwing. The ingredient tests that drive the list and form through their UI are a natural place for these checks.